Thickening the flat top face of a quarter cylinder (a quarter disc, face 4) by 0.5 gives an empty result instead of a solid of volume (pi / 4) r^2 0.5. The arc-shaped vent surface along the quarter disc's curved edge is being recognised as a sphere, so the moved face never gets bounded. Thickening planar faces that have curved edges should work as it already does for the curved face.

The surface identification routines for cylinder, cone, sphere, surface of revolution and surface of extrusion take a tol that callers treat as a factor of the standard linear tolerance; they pass stdTol = 1.0. The routines use it directly as an absolute distance, so they accept a fit within a whole unit. The vent swept along the quarter disc's arc is a NURBS surface, and with that loose a tolerance it probably passes the sphere test. That replaces it with a wrong sphere, the intersections don't line up with the moved plane, and the result is empty. The fix is to scale tol by BrepCompare.Tolerance.DefaultLinear at the top of each of these checks, so a factor of 1.0 means the default linear tolerance. I do it inside each routine, not at the call sites, because the 1.0 convention is spread across callers and IsNurbSurfaceSurfOfExtrusion even defaults its parameter to 1.0. The change to recognition is much tighter, so I still need to look at whether other callers depended on the loose matching.

For the test I make ThickenTheCurvedFaceOfAQuarterCylinder take the face index. The existing curved-face cases (face 2, ±0.5) must keep their volumes. I add face 4 with thickness 0.5 and expect 0.883573, which is (pi / 4) × 1.5² × 0.5, within the existing 2e-3 tolerance.